This file no longer compiles. PropertyChangedEventArgs is ambiguous between System.ComponentModel and another imported namespace, and the UIDocuments import names a type where a namespace is expected. The file should build again with the same runtime behaviour so the solution compiles.

The file imports System.ComponentModel together with many AstraSW namespaces, including AstraSW.Common.Events. Bare references to PropertyChangedEventArgs are probably resolving to two candidates, and the compiler rejects them as ambiguous. I could fully qualify each use, as I am doing in files with only one or two signatures. Here an alias at the top pins every occurrence to System.ComponentModel.PropertyChangedEventArgs in one place. An alias in the compilation unit takes precedence over namespace imports, so it resolves the ambiguity without touching any method bodies.

AstraSW.UI.WPF.Documents.UIDocuments is probably a static class, not a namespace, so a plain using directive on it is an error. Changing it to a using static import keeps its static members and nested types reachable unqualified. I should check that none of those members now clash with names from the other imports. The same pattern applies to Helper, Metadata and SI in other files. There is no behavioural change here, so the test is a clean build of the whole solution, plus a check that property-changed handlers in this file still fire.